When an order file is imported, each cylinder delivery position gets a position number one lower than the number it has in the file. The order's positions should carry exactly the file's numbers, so the order's position sequence matches the file and can be traced back to it.

Right now the import loop calls Me.Order.Positionen.AddNewPositionenRow for the cylinder row with posNr - 1. A comment justifies this by saying the method numbers the new row after the number it is given. That is the assumption I need to confirm in AddNewPositionenRow. If the method actually stores the value it receives, subtracting one makes every cylinder position land one below its file number. The first position would probably come out as zero, or collide with a neighbour. The simplest fix is to pass posNr unchanged and drop the misleading comment. I don't want to change how AddNewPositionenRow numbers rows, because that would shift positions for every other caller.

Other calls to AddNewPositionenRow, in this file or elsewhere, still need a look for the same "minus one" compensation, so they stay consistent. A test should import a file with several positions and check that each cylinder row's position number equals the file's number, starting with the first.